Documents can't be relied on to survive a save and reopen. Saving goes through serialization, but LVFile is not marked serializable, so writing it out probably fails. A reopened document should come back with the same path, name and extension, unmodified. Separately, reading a field through the integer indexer (file[n]) gives null or stale values even after Path, Name, Extension or FileName are set. Both direct properties and the indexer should report the current values, for new and reopened documents alike, so callers and the manager agree on a document's state.

LVFile implements ISerializable and has a deserialization constructor that reads "path", "name" and "extension", but the class has no [Serializable] attribute. Without it the formatter used by Save will likely refuse the type, so I'll add it. That deserialization constructor also never builds the members Hashtable. A reopened file would have a null table, and the indexer would throw on it.

The indexer has two more faults. Its getter looks up members[aIndex] with an int. If the table is keyed by ParamId, as the normal construction path probably does, a boxed int never equals a boxed enum, so every lookup misses and returns null. I'll cast to ParamId before the lookup rather than re-key the table by int, because the enum is the natural key and the event args already use it. The second fault is that the Path, Name and Extension setters, and the FileName setter that splits a full path into three parts, update only the private fields. The table goes stale, so each of those setters must also write the new value into members under the matching ParamId. The FileName setter writes all three.

The deserialization constructor will create a fresh Hashtable filled from the three restored fields. Other ParamId entries that the normal constructor might add, such as the id or modified state, still need a check. If any exist, the indexer would miss them on reopened files. Tests should save a document with SaveAs, change Name and Extension, save again, reopen it, and assert that Path, Name and Extension match and that Modified is false. They should also assert that the indexer returns the same values as the properties, both after setting FileName and after reopening.